The vector and allocator helpers for ManualJournalLine and ExternalLink are hard to read, and some of their comments mislead. Accessors that take a vector's allocator storage call that parameter `pair`, though it is not a compressed pair. Tag parameters carry meaningless names such as `__unnamed000`. Several summaries speak of "releasing" or "copying" where the code only runs a no-op placement delete or assigns into existing elements. I want names and comments that say what each helper really does, so readers stop drawing wrong conclusions about memory handling. Behaviour must not change.

These helpers are thin. ManualJournalLineVectorEndOfStorage, ExternalLinkVectorFirst, ExternalLinkVectorLast, ExternalLinkVectorAllocator and their Const twins take a `std._Vector_alloc_*` pointer and return it cast, or offset by 4 or 8. InitExternalLinkVectorAlloc and InitExternalLinkVectorAllocAlt zero the three words at 0, 4 and 8. All of them call their argument `pair`, but the type is the vector's allocator storage, not a `_Compressed_pair`. The helpers that really take a `_Compressed_pair`, InitManualJournalLineVectorPair and InitExternalLinkVectorPair, also use `pair`, so a reader cannot tell the two kinds apart by name. I will rename the parameter to `storage` wherever the type is `_Vector_alloc`, and keep `pair` where the type is a compressed pair.

Some parameters exist only to pick an overload: `_One_then_variadic_args_t`, `false_type` and `_Nonscalar_ptr_iterator_tag`. They are called `__unnamed000`, `__unnamed001` and `__unnamed003`. The numbers mean nothing and the bodies never read these parameters. The name `tag` says what they are for. Before renaming each one, I need to check that no local or other parameter in the same method is already called `tag`. One neighbouring forwarder already passes a `tag` along, so the name fits the file's usage.

The comments matter more than the names. The note in the ManualJournalLine copy-construct path says the finally "releases target" when CopyConstructManualJournalLine throws. The ConstructExternalLink summary says target "is released". Both read as if memory gets freed. As I understand it, the finally only performs a placement delete, which frees nothing; I will look at the finally body to confirm before I reword. The new wording should keep the condition, that it runs only when the inner constructor throws, and say that the delete itself is a no-op. For the same reason, ConstructManualJournalLineMove should say it has no try/finally, not "no release path".

Two summaries blur copy-construction and assignment. AssignManualJournalLine goes through StringCopyAssign and AssignTrackingCategoryVector, so it assigns into a live object. The summary should say "Assigns member by member" and keep the offsets it already gives: five members 24 bytes apart from offset 4, then the member at 124. CopyExternalLinks is described as an "element-by-element transfer", which could mean construction into raw memory. In fact it assigns over destination elements that already exist, through AssignExternalLink. The part about returning one past the last element written, or `_Dest` for an empty range, stays as it is.

Other files in the module are being cleaned up the same way, with `a` and `b` becoming `vector`, `allocator`, `value`, `contact` and `lineItem`. I will keep my choices consistent with those. The one real risk in a C# rename is named arguments. Any caller that writes `pair:` or `__unnamed000:` would stop compiling, so I will search the project for such call sites. Positional callers are not affected. The ExternalLink accessor block will be touched almost line for line. I need to make sure every body, offsets included, comes out the same and that the empty DestroyExternalLinkVectorAlloc and ExternalLinkVectorAllocatorNoOp stay empty.

No behaviour changes, so no new test logic is needed. A clean build across the whole project is the main check, since it catches stale named arguments. The existing tests that build, copy, assign and destroy vectors of ManualJournalLine and ExternalLink should pass unchanged. If the project has a test that a throwing copy constructor leaves the allocation alone, it is worth keeping, because it pins down exactly what the reworded comments claim.